The PlayerHealth component exposes misspelled method names: SetInvurnability, DisableInvurnability and StartBlinknig. Every caller, in the game code and in the tests, has to repeat the typos. These should become correctly spelled names so the API reads properly and is easy to search for. Behaviour should not change.

PlayerHealth's SetInvurnability only raises invincibilityTime when the requested time is longer than the current one. DisableInvurnability zeroes invincibilityTime, and StartBlinknig sets blinkTimer to maxInvincibilityTime. The logic is fine and only the spelling is wrong. I am renaming them to SetInvulnerability, DisableInvulnerability and StartBlinking without changing their bodies. I am not adding forwarding methods under the old names, because keeping the typos alive as aliases defeats the purpose, and the compiler will flag every caller I miss.

SetInvurnability is called from several minigame controllers, mostly in ContinueAfterAd and in ClusterBuster's boost handling, and from the test suites. This test file calls it twice to make the player effectively immune with a time of 1000, and those calls need the new name. Callers of the other two methods probably exist and still need a search. No new test is needed, because a clean build with the existing tests passing shows that every call site was updated and behaviour is unchanged.